On the recommendation card, the "see" and "go" buttons sometimes land in the wrong place. After the card is sized or laid out, or after their text changes, the buttons snap back to their anchored spots and overlap or misalign. They should stay where the card puts them every time the card lays out.

RecommendCard arranges its buttons in Arrange, which runs from OnResize and directly after the button widths are set. The card's own layout pass happens separately, and anchor handling in the base layout can run after a resize. When it does, it moves the buttons back to their anchored positions and undoes Arrange. I'll override OnLayout instead, call base.OnLayout first, then Arrange, so my placement is the last word. A comment will note why the order matters. Where the widths are set, I'll call PerformLayout rather than Arrange directly, so there is a single path. RecipeCard's Place moves its button into OnLayout the same way. RowList now sizes rows in OnLayout, and it accounts for the scrollbar that Mono leaves inside ClientSize.

One edge case: when a button is hidden its width is 0, and Arrange still has to cope with that. A resize probably still triggers a layout, so resizing should keep working, but that needs a check. A test should resize the card, then change the button text, and assert that the buttons sit where Arrange puts them, not at their anchored offsets.